Code that is written with async/await and cancellation tokens has to look up a stored model key. Today the storage helper only offers synchronous lookups, and async callers cannot pass a cancellation token to it. Provide an awaitable lookup that returns the first matching key, or null when there is none, and that respects cancellation.

Right now the storage class has `FindModelKey<T>`. It returns `FindModelKeys<T>(match, entityID).FirstOrDefault()`, which is a plain in-memory search with no I/O. The new async models and presenters pass `CancellationToken` to most of their async calls, and they need a lookup they can await with the same shape. Wrapping the call in `Task.Run` at each call site would push trivial work onto a thread-pool thread for nothing. I'll add `FindModelKeyAsync<T>` with the same optional `match` and `entityID` parameters plus a defaulted token. It checks the token with `ThrowIfCancellationRequested` and then returns `Task.FromResult(FindModelKey<T>(...))`. That keeps one implementation of the search and keeps the `class` constraint.

Edge cases: an empty result still gives a completed task holding null, not a fault. A token that is already cancelled throws synchronously before any search, instead of returning a cancelled task. Callers awaiting it see an `OperationCanceledException` either way. Tests should check three things: the first matching key comes back, null comes back when nothing matches, and a pre-cancelled token throws.